Every game's UI test class carries its own copy of the claim helper, which types a barcode, presses claim, waits for the popup and clears it. Each class also has its own one-liner that reads a user's server balance. These copies are identical apart from the manager prefix and the user id. They should live in one place, so that a fix to how claims or balances are checked applies to every game at once.

In BullRaceTests, Claim types the barcode into M + "claimBox/barcodeInput" and clicks btnClaim. It then asserts that the popup text becomes non-empty, failing with "no claim answer" if not. It reads the text, blanks the TMP_Text so the next claim can be detected, and returns the text. Point posts getUserByUserid for "bull1" and parses "point". SpinToWin, FunTarget, RashiFal, SoratGame and FruitGame repeat Claim verbatim. Those five and HorseRace also repeat the balance lookup, differing only in the user id.

I'll put both helpers in the shared Stage class. Point will take the userid, and Claim will take the manager prefix, because M differs per class. I'm keeping each class's local Claim/Point/ServerPoint as thin forwarders instead of rewriting every call site, which keeps the edit small. Behaviour should stay identical, including the clearing of the popup text, so the existing claim and balance tests are what must keep passing.